When a moveable pool object or an NPC is blocked and bounces back, the lunge does not aim a quarter of the way toward the blocked tile. It goes somewhere else whenever its parent layer is offset from the world origin, and the drowning or crash particle also appears in the wrong place. The bounce should lunge a quarter of the way toward the foreseen tile and return, and the particle should spawn where the object started, whatever the layer's offset.

Separately, the direction-comparison enum has two names, Same and Identical, for the unchanged case. It should have one.

In DoWaitAnimationBounceBack, the start position comes from base.transform.position, which is a world position. The lunge target is built from GlobalTransform.position plus a quarter of the distance to newPosition, and the result goes to DOLocalMove. newPosition comes from GameDataHelper.GetTiledItemPositionAtCoordAndDirection. DOMoveToForseen also feeds that helper straight into DOLocalMove, so it probably returns layer-local coordinates. That means the code mixes world and local space. The NPC behaviour has the same pattern and already carries a comment saying the quarter point is only correct when the parent has no offset.

The particle has the same problem. It is parented to gameView.PoolLayer with worldPositionStays false and then given startPos as a world position. That only lines up by chance, and startPos is read from this component's transform rather than from GlobalTransform, so it may not even be the object that moves.

The other option is to convert newPosition into world space and use DOMove. I'd rather stay in local space everywhere. The move-to-foreseen path already works in local space, and the helper's output is local. So I'll read startPos and the lunge base from GlobalTransform.localPosition, and set the particle's localPosition. This only holds if GlobalTransform's parent is the same space as PoolLayer, or is PoolLayer itself. That is probably true but still needs a check. If it isn't, the particle will sit at a consistent but wrong offset. I'll make the same change in MoveableNPCBehaviour and drop its now-obsolete comment.

For the enum, Identical was just an alias for Same. I'll remove it and update the callers: this file's rotation check and the pathfinding behaviours. The MolusHook bob loop targets its own transform, which a DOKill on GlobalTransform doesn't reach, so the next move should also kill tweens on transform before starting its own. Any serialized data storing the enum value is probably unaffected, because Same stays the first member, at 0.

A test should pin down the following. Put the object under a parent with a non-zero offset, trigger a bounce from tile (0,0) toward (4,0), and assert the lunge peaks at the local equivalent of (1,0) and returns to the start. Assert the particle's local position equals the start position. Also check that a move with no direction change still skips the rotation tween.